Two methods in the GUI code use local variable names that say the wrong thing. The Adobe Reader detection routine holds registry keys in variables named as if they were uninstall keys, when they actually point at the Adobe and Policies keys. The database-cleanup routine calls its StreamReader "sw" and its writer "sw3", and calls the whole file text "temp_adr". These names slow down anyone reading or reviewing the code and invite mistakes. I want the locals renamed so each name says what it holds, with behaviour left exactly the same.

The Adobe detection method opens HKLM\Software\Adobe into a variable called UninstallKeys. If that key is missing, it opens HKLM\Software\Policies into UninstallKeys2 and tries Adobe under it. It disposes the Policies key, returns early if no Adobe key turned up, and otherwise sets adobe from whether an "Acrobat Reader" subkey exists. The name "UninstallKeys" probably carries over from some uninstall-registry lookup. It is plural, but it holds one key, and that key is not an uninstall key. "UninstallKeys2" hides the fact that it is the Policies key. The name is also misleading because the code uses that key only as a parent and then disposes it.

I will name them adobeKey and policiesKey, after the key each one holds. I considered a broader tidy-up: wrapping the keys in using blocks, closing the "Acrobat Reader" subkey, and guarding the OpenSubKey("Software") call against null. I am keeping those out. This task is a pure rename, and mixing in behaviour changes would make it harder to check that nothing changed. The existing comments already describe the fallback and the disposal order, and they stay accurate under the new names.

The second method reads Database.txt through a StreamReader named "sw". It strips single quotes and backslashes from the text held in "temp_adr", then rewrites the file through a StreamWriter named "sw3". Calling a reader "sw" suggests a writer, and "sw3" implies two siblings that do not exist. "temp_adr" hints at an address, but it holds the whole database text. I will rename them to reader, writer and databaseText. I considered folding these into using statements as well, but again I am leaving the structure alone. The SetFileLock and FileLock = 0 calls, the OpenOrCreate and Create modes, and the two Replace calls all stay exactly as they are.

The edge cases are all about scope collisions. Each new name must not clash with a field, property or other local in the enclosing methods. In particular, "reader", "writer" and "adobeKey" must not shadow a class member that later lines in the same method rely on. I should check the surrounding methods for that before committing. All the renamed variables are locals, so no other file can refer to them, and no callers need updating.

A test should show that behaviour is unchanged. For the database routine, a file containing O'Ne\il should come out as ONeil, and a missing file should still be created empty. For Adobe detection, the method should return false when neither Adobe key exists. It should return true when an "Acrobat Reader" subkey exists under Software\Adobe. When Software\Adobe is absent, it should return true if "Acrobat Reader" exists under Software\Policies\Adobe.